The pistol firing path has no test that runs end to end. Nothing confirms that aiming and firing spends a round and sends out a pooled bullet, that a shield reflects the bullet and it keeps flying, or that a turret hit sends the bullet back to its pool so the next shot reuses it. Nothing checks that the ricochet effect deactivates after its time either. Pooling and reflection are easy to break without anyone noticing. We want a player test that pins down this whole lifecycle so future edits to projectiles or pools are caught.

The player tests already cover things like the coffee machine arm returning to its spawn point. Projectiles have no coverage. Firing goes through the player's weapon inventory and weapon switch. It spawns a bullet from the pistol's projectile prefab, plays a muzzle burst effect, and hands collisions to the bullet's trigger component. That component decides between reflecting off a shield and registering a hit, which probably spawns a ricochet effect from the scene's projectile controller. Both the bullet and the effects appear to be pooled. A missing deactivation or a missed reuse would leak objects without any visible failure, so the test has to check object identity and active state directly.

The world scene fixture probably does not supply a usable bullet or effect prefabs, so I build them in the test. The bullet gets a Rigidbody, a SphereCollider, ProjectileDetails and BasicBulletTrigger, and starts inactive. A small generic helper builds the effects: a GameObject with Animation, AudioSource and the timed-reset component, inactive. The burst and the ricochet only differ by that component type and their name, so one generic helper is enough. I attach the ricochet prefab to a ProjectilesInSceneController made with Make. I step the engine once after creating the player so its components initialise, then add the pistol to the belt, give 5 rounds and switch to the pistol.

I fire by holding the right mouse button to aim and the left to shoot for one step. I expect 4 rounds left and exactly one active ProjectileDetails. I could arrange a real physics collision, but that would make the test depend on geometry and timing. Calling evalCollisionWithObject directly keeps it deterministic. For the shield I set the velocity to (0,0,10) and pass a hit normal of the same value. The bullet should stay active and its velocity should become (0,0,-10). For the turret hit I pass a zero normal, and then the bullet should be inactive and at least one RicochetTimedReset should exist. After running 1.5 seconds every ricochet should be inactive. The 1.5 seconds assumes the reset delay is shorter than that, which still needs a check. The shield tag "Shield" must also exist in the tag setup.

Last, I press fire again and assert that the single ProjectileDetails is the same instance and is active again. That proves the pool handed back the earlier bullet and did not create a new one. This pins down ammo accounting, reflection, return to the pool and reuse in a single flow.